The Pelotas NFS-e converter is hard to follow because of its variable names. In the routine that copies a city NFS-e into the shared NFS-e type, the variable for the shared object being filled is called the "origin" and the variable for the city object being read is called the "destination". A comment is needed just to warn readers about this. The list-conversion code in the batch and range query paths also uses a meaningless name for the city NFS-e list. I want the names to say what each object is, so that later edits do not copy a field the wrong way. Behaviour must not change.

ConverteNfse takes a city nfse_pelotas.tcInfNfse as nfseOrig and fills a nfsetipos.tcInfNfse as nfseDest. Inside it, the declaration block sets infOrigem to the nfsetipos InfDeclaracaoPrestacaoServico, which is written to. It sets infDest to the nfse_pelotas one, which is read from. Every field copy therefore has the form infOrigem.X = infDest.X. A comment explains the reversal, but that only shows the names are wrong. The rest of the method uses names that match their roles: servOrigem and servDest, valOrigem and valDest, and nfseOrig and nfseDest themselves. So the reversed pair stands out, and it makes each line look like it copies the wrong way.

The fix is to swap the two names. infDest becomes the nfsetipos object being filled, and infOrigem becomes the nfse_pelotas object being read. Every use changes with them. That includes the Rps and IdentificacaoRps copy, DataEmissao, Competencia, the Servico block, Prestador, Tomador and its nested IdentificacaoTomador, Endereco and Contato, and the final regime, Simples Nacional and incentive fields. Once the names are right, the warning comment is no longer needed and goes. I considered keeping the names and expanding the comment, but that still leaves every line reading backwards.

Because two names are being swapped, I have to be careful not to miss a use. A missed reference would not fail to compile, since both names still exist, but it would quietly reverse one copy. The type check helps somewhat. Each assignment crosses between nfsetipos and nfse_pelotas types, so a side left unswapped would usually not compile. Conditions such as the null checks on Servico, Prestador, Tomador, IdentificacaoTomador, CpfCnpj, Endereco and Contato are not assignments, and the compiler would accept either name there. Those tests must read the city object, so each one has to use infOrigem. I also check that servOrigem is taken from infOrigem.Servico and servDest from infDest.Servico. The Valores allocation should go on infDest.Servico, which is the same object as servDest.

The fixed values stay as they are. Status is still 1, RpsSubstituido, Intermediario and ConstrucaoCivil stay null, and the Cpf/Cnpj choice mapping and the CodigoPais parse do not change. Only the receiver names move.

In the two list converters, for the ConsultarLoteRps and ConsultarNfseFaixa answers, the cast city list is named idk1, which says nothing. I rename it listaNfse in both places, which covers its use for the array length and for the per-item InfNfse read. CompNfse1 could also be renamed, but I leave it to keep this change small. I have not checked whether other converters in the file use the same pattern, so they probably need a look.

Nothing outside the method should change, because these are all local variables. A test should convert a sample Pelotas batch answer and a range answer, each with at least one NFS-e that has services, a taker with address, contact and country code, and a provider. The resulting nfsetipos objects should have the same field values as before the rename. A case with a taker that has no IdentificacaoTomador or CpfCnpj, and an empty CodigoPais, checks that each null check still tests the city object.